The read-parameters action in TrovisView4Logic no longer builds against the shared types. It still uses old names: the misspelled ordered dictionary, an old directory tree-item name, `OK` as the communication result, and old action flags for "user terminated" and "nothing". Sibling files in the same namespace are being moved to the current names at the same time. This file needs to compile against the current types without changing what it does. Reading must still stop on any non-success result, user aborts must still be flagged, and directory nodes must still be collected.

Today this action does several things. It checks communication results against `CommunicationResultType.OK` and returns early on anything else. The comment says this includes VERSION_CONVERTED. It filters `m_NodeList` for nodes whose `treeItemType` is `TTreeItemTypes.BD_DIRECTORY` and casts their `treeItemDirectory` to `CTV4Directory`. It builds `commParametersDict` and `dictCommunicationStringsToParameter` as `COrderdDictionary` instances. When the user terminates the threaded read or the SIF read/write, it ORs `TTV4Action.userTerminate` into `TV4Action`. For the auto-dependency call at the end it passes `TTV4Action.nothing`.

None of these names match what the rest of the namespace uses now. A neighbouring file already compares against `CommunicationResultType.NO_ERROR`. It moves `TTreeItemTypes` comparisons to `Directory` and `Parameter`, and the `TTV4Action` values to the `STATUS_*` spellings. It also takes the ordered dictionary as `COrderedDictionary` from `IXRIRIO.Common.Collections`. Even the callers disagree about the old names: `BD_DIRECTORY` here, `directory` and `tiDirectory` elsewhere. So this looks like stale call sites rather than one consistent old API. The delegate `executeParameterPrePostFunctionsDelegate` now expects a `COrderedDictionary`, so this file cannot even pass its dictionary to the pre/post function invocation until it uses the same type.

I could restore compatibility another way: add obsolete aliases to the enums, or add a `using` alias that maps `COrderdDictionary` to the new type. I won't. `TTV4Action` is combined with `|=`, so duplicate members with equal values would make flag dumps and switch statements ambiguous. Several old spellings would also have to stay alive at once. Renaming the call sites and importing `IXRIRIO.Common.Collections` is the smaller change, and it matches what the sibling files are doing.

The risk is in the mapping, not the syntax. I have to be confident of four things. `NO_ERROR` is the single success value that `OK` stood for, so VERSION_CONVERTED still counts as a stop. `STATUS_ABORTED_ACTION` is the same flag meaning as `userTerminate`. `STATUS_NO` is the empty value that `nothing` was; if it is not zero, it would quietly add a flag to the auto-dep call. `Directory` means what `BD_DIRECTORY` did, so the `CTV4Directory` cast stays valid. I still need to check the enum definitions for all four. The comment that mentions "OK" describes the success case in words and can stay. Other files in the namespace also need the same renames, including the database functions and online action, and so do any further callers of `generateCommParametersDict` and `generateCommStringsDict`.

A test should pin down several behaviours. A read result other than success, with VERSION_CONVERTED as the key case, ends the read early. A user abort during the threaded read and during the SIF read leaves the aborted flag set in `TV4Action`. Only directory nodes end up in the directory list passed to `threadCalculateSifsActionsCount`. The communication-strings dictionary keeps the insertion order of the parameters, because the ordered dictionary exists for exactly that guarantee.